Adjustment document items do not keep their amounts correctly. A Variance item should balance the other items in its document and update whenever another item is posted, but today it does not follow them reliably. A document without a balance sheet can also fail during recalculation. When the signed-in company is a group, a Balance item or node-amount lookup for one member company should use that company's balance of the node, not the wrong set of balances. Formula items need to keep the amount and side their formula produces. These amounts feed the adjusted reports, so they have to be right.

Recalculation starts in GetAffectedIdsAsync. It loads every item of the affected documents and picks the ones to recompute by checking whether AdjustmentAutoItem is non-null. For each of those it fetches the node and gathers every item in the same tree as the requiredAdjustments it balances against. It then calls RecalculateVarianceAdjustmentItem and queues a SpCompanyNodeUpdate using BalanceSheetId.Value.

I see three problems there. First, AdjustmentAutoItem is the wrong test. What makes an item something to re-balance is being a Variance, and the auto-item link probably also catches items that must keep their own computed amount, such as Formula items. It may also miss variances that have no such link. Selecting on AdjustmentItemType == Variance says what is meant. Second, the tree filter does not leave out the variance item itself, so its previous amount is counted in the total it is supposed to offset. The result then drifts instead of mirroring the others, so I exclude p.Id == adjustmentItem.Id. Third, a document with no balance sheet throws on .Value. Using 0 for a missing sheet keeps the recalculation going instead of failing the whole post. I could skip the node update in that case instead, but that would change which nodes get refreshed, and that is more than I want to change here.

The group case lives in GetLeafBalanceReports. Right now it calls FindBalanceReports, the single-company report lookup, only when CompanyType is Group, which is backwards. A non-group company needs its own BalanceReport rows. A group needs the other branch, which probably reads per-company group balances filtered by the chosen company. Flipping the condition sends each kind of company to the right source. I still need to check that the group branch really filters by CompanyId and does not sum over all companies. The expected result depends on that.

There is an ordering edge case to cover. The variance is posted after earlier items already exist, and then a further manual item arrives. The variance has to be recomputed at that point, not only when it is first created. The side matters too: the variance should land on the debtor side with AccountType Debtor. The Formula item sits in its own document, so the variance in the first document must not pick it up. It is also in a document with BalanceSheetId set, which exercises the non-null path.

I extend the existing job test rather than adding a new fixture, because the earlier items in that document are the baseline the variance balances. The test stubs SpGetNodes and SpGetNodePath with four nodes: Cash, Payables, Sales under a balance report tree, and Loans. It then posts a Variance and expects 1500 debtor. After a manual item of 150 creditor on node 21, it expects the same variance to read 1650 debtor. Next, in a seeded document 3 with balance sheet 4, SpGetNodeValues returns a 40,000 debit on node 51. A Formula item "[node:5101]*0.1" on a creditor node should come out as 4000 creditor, 0 debtor, AccountType Creditor.

Last, the test seeds GroupBalanceReport rows for node 901: 6000 for company 41 and 2500 for company 11. It signs in as a group and checks that getnodeamount for company 41 reports "6,000". A Balance item for that company should then close it with 6000 creditor and keep CompanyId 41. These values catch both the self-inclusion bug and the inverted company-type check, since either one produces different numbers.